Boolean and merge operations on B-rep curves sometimes produce wrong or duplicated results. After point classes are merged, the optional output lists of new edges and vertices can contain entries repeated from earlier points. Unknown midpoint classifications sometimes never reach the curve intervals. Interval end classifications are written to the wrong slot. End-point insertion from intersection solutions tests the wrong parameter. Looking up the class of the very first point can also crash with an out-of-range index. These bugs corrupt curve classification data. Classifications should land where they belong, and each reported edge or vertex should appear once.

In the loop that merges point classes on both curves, list3, list5, list4 and list6 are built once and passed to MergePointClass and rOther.MergePointClass on every matching index j. Their contents are then appended to pOptNewEdges, pOptNewVertices and the "Other" lists. Nothing empties them between iterations. If MergePointClass appends to them, which is probably the case, each pass re-reports everything from earlier passes. I clear each pair right before its merge call. That keeps the reused buffers and the existing AddRange flow and changes only what gets reported.

In the midpoint-reconciliation code, midPointClass, midPointClass2, midPointClass3 and midPointClass4 are locals. The code writes Unknown to their PointClass when both start (or end) classes are Unknown. Elsewhere default(IwPointClass) is used, and MidPointClass.PointClass is assigned directly on an interval, so IwPointClass is probably a value type and MidPointClass a field. Writing to the locals then only changes copies, and the intervals keep their old classification. I assign through iwCurveInterval.MidPointClass, iwCurveInterval2, iwCurveInterval3 and iwCurveInterval4 so the change lands in the stored intervals. Before that I want to check that MidPointClass really is a field and not a property, or the new assignments will not compile.

In the curve-classification fix-up, the interval's EndPointClass is handed to SetPointClassMate(lIntervalIndex, ...). Point classes sit at interval boundaries, and the lookup code returns Intervals[lPointClassIndex - 1].EndPointClass. That means the end of interval i is point class i + 1. So the end class belongs in SetPointClass(lIntervalIndex + 1, ...), not in a mate slot at index i. I should check that SetPointClass with an index one past the interval keeps the neighbouring interval's start in sync, as the lookup expects.

That same lookup has a fallback path that sets fails = true and then indexes Intervals[lPointClassIndex - 1]. When lPointClassIndex is 0, this reads index -1 and throws. For that case I return default(IwPointClass) and leave fails set. Callers that check fails probably already treat the result as unusable, but I still need to check that the callers read fails before using the value.

Where intersection solutions are turned into point-class insertions, the start is tested and inserted with m_vStart components. The end check, though, uses m_vStart[1], which is the start point in the other parameter slot. The start insertion appears to use index 0 for this curve. I believe the end should mirror it with m_vEnd[0] in both the boundary test and the InsertPointClass call. Tests should cover these cases. A multi-point merge should report each new edge and vertex exactly once. A curve whose first point class lookup fails should return a default value without throwing. An overlap solution should insert its end class at the end parameter. Midpoints should read Unknown after reconciliation when both neighbouring endpoints are Unknown.